When a lamp control's FtdID is changed in the editor and the gauge is saved, the written template brings back the id that was read from the template, not the one the user chose. Saving should keep the control's current id.

In WriteAttributes I set the control's FtdID to 0 through SetPropertyValueIf so the base writer does not emit it. After the base call I restore FtdID from _id, which is probably the id captured when the template was read. If the user changed the id on the control in the meantime, that edit is overwritten, and the "id" attribute written right after from g.FtdID for a ControlLamp then carries the stale value too. I want to read the control's current FtdID with GetPropertyValue before zeroing it and restore exactly that value. This is better than refreshing _id from the control, because the control is the source of truth at write time and the template field should not need syncing.

If the id is already 0, I just restore 0. A test should change a lamp's FtdID after loading, save it, and check that the written id attribute and the control's property both hold the new value. Other templates that use _id the same way probably need a look.